When an update is made by a different user than the record's creator, the check on that user's configuration treats an empty result from the config lookup as though entries were found. The follow-up user-data check is then skipped. Empty results should be handled the same as no result.

In this update path, when `value.UpdatedBy` differs from `old.CreatedBy`, the code calls `DTO.Config` with the updater's ID as the organization key. It only goes on to `DTO.UserData` (the `KMGetUsers` lookup and the `IsActive`/`IsDeleted` check on the creator) when `lc == null`. `DTO.Config` probably returns an empty list rather than null when no rows match. If so, that branch rarely or never runs, and the follow-up lookup is silently skipped.

The fix is to treat an empty `lc` like a null one, so the branch runs when there is "null or zero entries." I am not changing `DTO.Config` to return null on no rows. Many callers depend on its current contract, and other models make the same fix at their call sites, with the mirrored `!= null && Count > 0` form where the check is the other way round. A test should stub `DTO.Config` to return an empty list and confirm the user-data path is taken. It should also confirm that a non-empty list skips that path, as before.